The goblin gate script is hard to follow because its local variables have meaningless names such as num, num2 and position2, and the null check on goblin_king uses an explicit (bool) cast that adds noise. Other scripts in the project have the same problem with names like obj, vector and force2. I'd like these locals to have descriptive names that say what they hold, such as the goblin index, its alpha, or a goblin's position, and the redundant cast dropped. Behaviour must not change at all, since gameplay and multiplayer state rely on this code.

Right now this script moves each goblin in drudgery_list toward goblin_gate at 5 units per second. It copies the transform position into a local called position2, adds the scaled normalized direction to x and y, and writes it back. In LateUpdate it walks arrive_goblin_list, and for each entry it reads an index into num and the goblin's alpha into num2. It lowers the alpha by 3 per second, clamps it at 0, stores it back in drudgery_alpha, and applies it with setSpriteRendererAlpha when the transform is not null. The cleanup loop clears arrive_goblin_list and then destroys every goblin, using num as the loop counter. None of these names say what they hold. Inside the fade loop, num and num2 sit right next to i, so the code is easy to misread.

I'm doing a pure rename. The position local becomes goblinPos, the fade locals become goblinIndex and alpha, and the cleanup counter becomes i, matching the fade loop. The (bool)goblin_king cast goes away. In Unity, the implicit conversion from Object to bool already does the destroyed-object check, so writing if (goblin_king) keeps the same semantics. I'm keeping the local named transform, even though it shadows the component property, because renaming it is a separate judgement and the code reads it correctly either way. I'm not restructuring the alpha clamp into Mathf.Max or changing the loop shapes. Those would be behavioural-adjacent edits in a change that should only touch names.

The same treatment applies in the sibling scripts: flippedScale and walkPos for the walker, crystalPos and crystal for the crystal caster, throwForce for the banana throw, rock and summoned for the trap spawners, targetPos and bomb for the mortar. Each rename has to catch every use, including the Init call that passes the throw force. Nothing needs a test of its own beyond compiling. A quick check that goblins still walk to the gate, fade out and get destroyed, and that thrown objects spawn where they did before, confirms nothing slipped.